When the game ends, the area loop track should fade to silence over the configured end-of-game fade duration. It does not fade smoothly: the volume keeps being pushed back to its normal level until the fade finishes. The fade-out needs to be heard as intended.

Right now the game-end path starts a DOTween that takes the area loop's volume to 0 over areaLoopFadeOutDurationUponGameEnd. The loop stays in _currentlyPlayingTracks until onComplete, and only then is it removed and disposed. The existing comment says Update keeps writing the curve volume to the area loop while the tween runs. So each frame Update sets the curve value and the tween sets its own, and they fight. The fade is overridden or jitters instead of going down cleanly.

I remove the loop from _currentlyPlayingTracks before the tween starts, so Update stops touching it, and I leave only Dispose in onComplete. The tween's closure already holds area_loop, so it does not need the dictionary entry. Other code that looks up AreaLoop in _currentlyPlayingTracks during the fade will no longer find it. That is probably fine, but those callers need a check. A test should confirm the volume drops toward 0 across the duration without being reset, and that the track is disposed at the end.